Reporting page actions misbehave when no login info is in the session. They throw a null reference while filling ViewData, and some of them render their view anyway instead of honouring what the page-access check decided. Unauthenticated or unauthorized requests should get the access check's outcome, not a crash or the page.

This action reads LoginInfo from session and passes it to HelperController().OpenPage along with View() and the request path, keeping the result in actionResult. It writes the object back to session, then fills ViewData["PlazaiD"] and ViewData["Userame"] from clsLogInfo.PlazaID and LoginID. After the latitude/longitude block it returns a fresh View(). That means whatever OpenPage decided, probably a redirect or denial when access fails, is thrown away. And when the session holds no LoginInfo, the property reads throw before that point is even reached.

The fix is to use null-conditional access for the ViewData values and return actionResult. ViewData["PlazaiD"] and ViewData["Userame"] are then null in the failure case, which is harmless because they only matter if the result renders a view. I need to check that the lat/long region between these points also tolerates a null clsLogInfo. The same pattern shows up in sibling reporting controllers and should be fixed there too. A test should pin down two cases: with no LoginInfo in session the action returns OpenPage's result without throwing, and with valid info it renders the view with PlazaiD set.